The field data types Reference and Joined are used the wrong way round. Join fields (text, barcode, sequence and others) are tagged Reference, while a price's referenced item is tagged Joined. The names should match what the fields actually are, so this code can be read and maintained.

Right now this display switch treats DataTypes.Reference as the join type. For that case it enables buttonInputDetail and checks radioButtonReference. It treats DataTypes.Joined as the price case, which checks the radio button only when the field is a LayoutItemPrice. The behaviour is fine, but the labels are swapped. I am swapping the case labels, not the bodies, so join fields keep the detail button and price reference fields keep the radio-only handling. I am also rewriting the comment so it talks about reference price fields.

This only works if every place changes together. That means the setter that assigns the data type when the Reference radio is picked, the input-detail button handler, and the other display switch. A stale site would quietly flip behaviour. Layouts that are already saved probably store the old numeric values, so serialization still needs a look. Tests should check three things: a text field marked Joined enables the detail button, a price field marked Reference checks the radio button, and a non-price Reference field leaves all three radio buttons unchecked.